Enemy soldiers (and the ball and bot enemies) often fail to notice the player standing right in their field of view. A sighting on one ray of their vision fan is wiped out when a later ray misses. Attackers are meant to run at triple speed but end up at double. A soldier keeps its shooting animation after it stops firing. Soldiers and friendly units throw every frame when the scene has no player or enemy to find. Detection, chase speed and the shooting animation should behave as intended, and these empty scenes should run without errors.

Radar in the soldier casts eight rays from one unit above its origin. The first goes along Engl, and the rest use its -1, -0.5, -0.25, 0.25, 0.5, 0.75 and -0.75 fractions. Today every ray that misses sets FindP to false. A ray that hits something other than the player leaves FindP as it was. So the result depends on ray order: the player caught by the centre-left ray counts for nothing if the 0.25 ray then hits empty air. The existing doc comment already admits this. The intent is clearly "did any ray see the player", so I will clear FindP once before the sweep and let only player hits set it. Each ray then sets FindP only when it sees the player, and no ray clears it. This also means a sighting from the previous frame cannot survive into this one. Before, a frame where every ray hit non-player geometry left FindP unchanged.

The -0.75 ray has extra handling that can set LookHit to false. I am leaving that logic alone and only dropping its miss branch. The EnemyBall and EnemyBot Radar methods have the same copy-pasted pattern, so they get the same reset-then-accumulate treatment. The doc comment and the EnemyBall inline comment get rewritten to describe the new behaviour.

For speed, the Attacker block calls followPlayer and sets agent.speed to speed * 3. Later in the same update, the alive branch sets agent.speed to speed * 2 unconditionally, so attackers effectively run at 2x. I could reorder the blocks, but the alive branch also runs Radar, LookAtPlayer and the distance work, and moving things around there is riskier. Making the 2x assignment conditional on not being an Attacker is the smallest change that lets the 3x survive. The comment on the attacker block gets shortened to match.

When the soldier is not firing, the branch sets shotB to false but never touches the animator. The "Shot" bool is probably set to true on the firing side, so it stays true and the soldier keeps playing the shot animation while advancing or idling. I will clear the "Shot" animator bool alongside shotB.

The null case: dist is computed from closest.transform, and with no "Player"-tagged object ever found, closest is null and this throws. Treating the player as infinitely far away (Single.PositiveInfinity) fits the existing comparisons. The comment says the soldier advances between 10 and 30, and infinity falls past every such bound, so the soldier should simply not engage. I need to check that this file and the Friend files can resolve Single, probably through a using System directive. Comparing closest against null also goes through Unity's equality, which should treat a destroyed player object as null too. Friend1 and Friend2 have the same unguarded EnmDist computation against closest enemies, and I will guard them the same way. An infinite EnmDist fails the "not at least AtractDist" check, so no attraction happens. dist2 uses StarP, which is a stored position rather than an object reference, so it needs no guard.

Tests should pin several things down. The player is seen when only an early ray hits them and every later ray misses. FindP is false when no ray hits the player, including on the frame right after a sighting, and including when rays hit other colliders. An Attacker's agent.speed ends the update at speed * 3, while a non-attacker's is speed * 2. The "Shot" animator parameter reads false once the soldier stops firing. A scene with no "Player" or no "Enemy" object runs updates without exceptions and leaves dist or EnmDist infinite.